The report view model for chart-of-accounts data sends the selected course's own ID as the club identifier in both of its report requests. The API expects the club's ID, so reports probably come back empty or for the wrong club. Both requests should send the correct club identifier.

In this report view model, two places build an anonymous request object with ClubId, FromDate, ToDate and AccountId. Both fill ClubId from ApplicationData.Instance.SelectedCourse.ID, which is the course's identifier, not the club's. The two only match when a course and its club happen to share a number, so the mismatch is easy to miss. The selected course already carries its club, so the correct value is SelectedCourse.Club.ClubId. I'll read it there rather than add a separate lookup or pass the club in from elsewhere.

Both call sites need the same fix, since one is probably the initial load and the other a refresh or export. If Club can be null on a course, this would throw, so I still need to check how SelectedCourse is populated. A test should confirm that the outgoing request carries the club's ClubId and not the course ID when the two differ.